The phone options dialog for the 6412 panel loads its translated captions only when the form first shows, after Display has already applied the panel-specific wording, so the generic text can replace it. Translations should be applied first, leaving the panel wording visible.

Today frmPhoneOptions6412_Load calls VBLM_SetProperties. Load fires on the first ShowDialog, which comes after Display has already applied the panel wording for the given PanelType. The comment there admits the captions are reset to the string-table text and only the Tags keep their panel-specific values. So the order is backwards: the generic translation lands last and wins. Load also runs only once per form instance, so the timing differs between the first and any later showing. The other dialogs (frmSkedFuncs9000, frmVerifyPasscodes, frmZoneFuncs7400 and the rest) are getting the same move, so this form should match them.

I'll call VBLM_SetProperties at the top of Display, right after On Error GoTo Proc_Err, so any error it raises goes through Display's handler. Load then only centres the form, and its stale comment goes away. A test should check that after Display with a given panel type, the visible captions show that panel's wording and not the plain translated text. It should also check that calling Display again on the same instance gives the same result.